The start-up checks cover almost none of the database paths that the rest of the application relies on. Legacy SQL written in SQL Server style, such as "select top 1 …" and "Insert table (…) values(…)" without "into", must keep working against the current database. Key allocation must hand out the next free number per table, and for companies a number of at least 50000. Saving new and edited rows back through the dataset must persist them. Login must reject a wrong password and accept the right one. Without checks, regressions in any of these go unnoticed.

Today the start tests only open a clsDB and dispose it, so nothing verifies the calls that forms use all the time: Get_Tabledata, Exec_SQL, Get_Datavalue, Get_DBKey, Update_Data and frmLogin.Anmelden. The concatenation I want to use in the assertion is "name || ' ' || vorname", so the underlying engine is probably not SQL Server. That means "top" and a bare "Insert behandlungsdateien (…)" only work if clsDB rewrites them. I need to check that this rewriting exists and handles both forms, including "top 1" followed by "*" and an "order by" clause. If it does not, it has to be added in clsDB.

I prefer to write these as behaviour tests against the real database rather than string-level tests of a rewrite helper. Callers see only the end result, and a helper test would miss things like the adapter failing to write rows back. For keys, the privat table should yield max(nrprivat)+1. The firma table should start at 50000 or higher. Whether that comes from a seed or from a floor in Get_DBKey still needs a look. For Update_Data, I copy the template row where nrprivat=0 so every non-null column is filled. I insert it under the new key, reload it, change vorname, and save again. That covers both an insert and an update through the same adapter. I read the result back with a parameter @p1, which also checks that Get_Datavalue binds its argument.

Each test cleans up what it writes, deleting behandlungsdateien row 90001 and the new privat row, so repeated runs stay independent. The login test resets Globals.LogedIn first, so a previous login cannot mask a failure. It then asserts that "falsch" is refused and leaves the flag false, and that admin/admin succeeds and sets it. That assumes the test database ships with that account, which I still need to confirm.